In the slot test loop, the one-second timeout on reading slot 1 of TS_I404 has no effect. If the read hangs, the test thread blocks forever. A read that does not finish in time should be treated as a failed read so the test keeps moving.

The code calls `Wait(1000)` on the task from `ReadSlotAsync(1)` and throws away the boolean it returns. It then reads `.Result`, which blocks until the task finishes. So the 1000 ms limit only looks like a timeout. A stuck read stalls the pre and post phases and never signals `ts404TestComplete`. The fix is to use the return value of `Wait` and read `Result` only when it is true. Short-circuiting both in the same `if` keeps each call site to a single condition. A timed-out read then takes the same path as a read that returns false. I don't want a separate timeout branch, because that would mean guessing at failure handling these lines don't spell out.

Some edge cases remain. A faulted task still throws from `Wait`, so exception behaviour stays as it is. A task that times out may still complete later, unobserved. That is probably harmless, but the abandoned read may still touch the slot, so it is worth a look. A test should stub a read that never completes and check two things. First, the pre step returns after about a second without taking `countrate_pre` or setting `ts404TestComplete`. Second, the post step does not fold `countrate_post` into `success`.